Two tests in the Aggregator client test class repeat what another test already covers end to end. One checks that Setup replicates a fresh slave into the central database. The other checks that PULLDATA runs again at once and takes only the new rows. The end-to-end test in another file already walks through Setup and PULLDATA for the same scenario. It already asserts the counts reported back, but not the central row counts. Keeping both sets means two copies to maintain and doubles the slow Postgres work. I want the scenario covered once, with the central-database checks kept.

Right now Setup_ReplicatesTheSlaveIntoTheCentralDatabase sets up a fresh slave and calls client.Setup with a server due every 600 s. It asserts a null message, the server name, and event/master/detail/status-log counts of 2, 1, 2, 1. It also asserts two central rows each in pos_event and pos_detail. PullData_RunsAgainAtOnceAndTakesOnlyTheNewRows repeats that setup. It then inserts one slave event and sends a PULLDATA message, even though the slave is not due for 600 s. It expects counts of 1 and 0 and three central pos_event rows. The end-to-end test already drives both steps through the real message path. It checks the NOTIFY_COMPLETE parameters, which are the same 2, 1, 2, 1 plus RestoreFromFail of 0. After the PULLDATA it checks an EventCount of 1. What it lacks is the central-count checks.

So rather than keep two overlapping versions, I move the assertions that matter into the end-to-end test and delete both client-level tests. After the first completion it gets two central pos_event rows and two pos_detail rows. After the PULLDATA completion it gets three pos_event rows, along with the note that the slave is only due again in 600 s. Keeping the client-level tests and dropping the end-to-end steps would be the other route. But the end-to-end path exercises more, and it already has the server name and message plumbing.

Two things are not carried over. One is the MasterCount of 0 after PULLDATA; the end-to-end test checks only EventCount there. The other is the explicit null-message check. I accept that loss, but it is worth noting. The remaining tests in this class, such as Setup_ClearsCentralDataOlderThanTheDays, stay as they are. After the move, the tests should pin down that central rows land after Setup, and that an early PULLDATA adds exactly the new event.